A copy action that is configured with pre-methods does not show that those pre-methods run. For example, NewOrder copies the customer into a new order. Any pre-method on a copy action should run against the source record before the copy, so that rules such as blocking a customer take effect.

The copy job test binds a customer that has an order and runs the NewOrder copy action. It then checks only two things about the copy: there are no errors, and the new order O-2 carries the customer's ID. Nothing checks whether a pre-method attached to the copy action is ever called. So I want the copy path to honour PreMethods the same way other actions probably do, and I want a test that fails while they are ignored. I still need to confirm how the copy controller reads its configuration.

I will not add the pre-method to the shared sample configuration, because other tests rely on it. Instead, this test appends a PreMethods element with a Block pre-method to the NewOrder CopyAction in the in-memory ConfigurationDocument, before anything is bound. The test should then pin three things: the copy still produces no errors, the order still lands on the right customer, and the Blocked column on Customers reads 1 afterwards. That assertion reads the first Customers row, so it probably depends on the sample holding only this customer.